The avatar face code cannot be exercised cleanly. The settings structs for face colour and jitter hold a feature-set type rather than the face features a style set actually hands out. Texture requests return a result type that callers cannot chain with Done. A style set also has no uniform way to read a feature's name. I want these to line up so face style lookups and texture loading work, and can be tested, end to end.

At present FaceColorSettings.Material and FaceJitterSettings.Texture are typed as FaceFeatureSet. GetFeatureSelection on the style set is also being retyped to hand back a FaceFeatureBase, so a selected feature should be storable straight into these structs without conversion. ITextureSource.RequestTexture returns AsyncResult<Texture2D>, while the quality loader and the config source it delegates to build and resolve a GenericPromise. I am switching the interface's return type to GenericPromise<Texture2D> so the implementation and interface agree and callers can chain Done. The Optional state parameter stays as it is. The loader now has to handle a null state when hashing its key, and it gains a constructor. Any other ITextureSource implementers or AsyncResult callers probably need a look.

The style set finds features by name while populating its dictionaries. I am adding a Name property on FaceFeatureBase that exposes the asset's name, so that lookup has one accessor that works across the eye, brow and mouth subclasses. Tests should pin down a few things. GetFeature by type and name must return the exact instance, even when two feature types share a name such as "Round". GetFeatureSelection must index the right array. Repeated texture requests must return the same quality-level texture.